The SQLite-backed test host can only seed and inspect the application database, so auth behaviour such as registering a client against a stored user record cannot be set up in a test. Both contexts also run over a single connection object each, which does not hold up once requests open their own connections or the program points a client's requests at a different database. I want tests to seed either context and to get a fresh, isolated in-memory pair per factory that behaves like a real connection string.

Today SqliteFactory builds two private SqliteConnection objects on "DataSource=:memory:" and passes those instances straight into UseSqlite for ApplicationDbContext and AuthDbContext. Every scope's context therefore shares one connection object. WithContext is hard-wired to ApplicationDbContext: it creates a scope, resolves that context, calls EnsureCreatedAsync and runs the work. There is no way to reach AuthDbContext from a test, so the new auth test cannot insert an AuthUserInfo whose DBConnection points at a seeded file database.

I want each context configured from a connection string rather than a shared object. That way every context opens its own connection, concurrent requests do not fight over one object, and a per-client connection mechanism in the program that works on strings is probably exercised as it is in production. Plain ":memory:" strings would give each connection an empty private database, so I use named in-memory databases with Mode=Memory and Cache=Shared. I put a fresh Guid in each name so every factory instance is isolated. A shared-cache memory database disappears when its last connection closes, so the factory still keeps one SqliteConnection per database and builds it from the same string in the constructor. I need to check that the existing code still opens and disposes those connections. WithContext becomes generic over any DbContext, so the same helper creates tables for either context. Callers now have to name the context type explicitly.

The tests should show that tables created and data seeded through one scope are visible to HTTP requests in another, which the CRUD and SecurityTran tests rely on. They should also cover auth seeding through the auth context, and check that setClientUser answers 404 for an unknown user id and 200 for a known one.